When a user who is not on a repository's access list calls the shelveset API, the call is correctly refused, but the database connection it opened is never handed back. Repeated refusals drain the connection pool until later calls wait and fail. Refused calls should release their connection.

The shelveset call opens vSqlConn, checks repository access and falls through to return nStatus. On the refused path nothing closes the connection, so each refusal keeps one pooled connection. I will close vSqlConn once, at the end of that block, after the nested access and status checks, so every path through the block reaches it before the return. I still need to check whether the success branch already closes the connection. If it does, CloseConn must cope with being called a second time.

The test has to run with a pool small enough that a leak shows. It uses a connect string with Max Pool Size=1 and Connect Timeout=3, and user 999999, whom no repository lists. It calls GetShelveSetDetails twice and expects 1009 both times. If the first call kept the connection, the second would wait on the pool and fail. For the access check to run at all, the test server needs more application state: the log and DB string resources, an empty UserRepositoryAccess dictionary, a ConnectPwd string and SqlCommandTimeout.